The service's GlobalHelper is full of one-line wrappers that only forward to other helpers, including one that just returns the TOBPServiceUrl setting. We want those wrappers gone so the class stays small. The Hiboos order fetch must still call the same TOBP service address.

The order-pulling code calls the TOBP endpoint Api/HiboosOrder/GetOrders with GET, inside a try that breaks on success and a catch for retries. It gets the base address from GlobalHelper.GetTOBPServiceUrl(). That method only returns GetUrlByShopNo("TOBPServiceUrl"), which reads the appSettings entry of that name or "" when it is unset. Since I am removing the wrapper from GlobalHelper, this call has to go straight to GetUrlByShopNo with the key "TOBPServiceUrl". I could keep the wrapper as a convenience, but the point of the cleanup is to stop GlobalHelper from holding aliases that add nothing.

Behaviour should not change. A missing setting still gives "" and still goes to HttpClientHelper.Request as before. The retry loop and its catch stay as they are. Other callers of the removed members need the same treatment, and the whole project should still be checked for any remaining GetTOBPServiceUrl uses. A test should confirm that the request base comes from the TOBPServiceUrl appSetting and is empty when that setting is missing.